The battle tests for the animated stage cover the book's spell and the wand's thrown flask, but nothing covers the enemies' spit. Its flight path, its speed, when it disappears and when the hit shows on the target's HUD can all regress unnoticed. Related checks are thin too. The tutorial test never confirms that the chapter banner stays hidden at the opening dialog. The throw test never checks that the target's HP is shown once the splash is gone. The spell-phases description also claims more than the test checks, and the file carries unused leftovers.

The animated-stage tests in BattleTests2 already follow a pattern: play the stage with PlayAnimatedStage, take a unit's turn with TurnOf, play a card, then step frames with Game.Frames or Until and check what is spawned and shown. The book spell and the wand's flask both have tests like this. The third animation on that stage, the spit the enemies fire through the basic AI's card, has none. Its correctness is about motion over time, so without a test a wrong speed, a curved or offset path, or a hit that shows too early would pass quietly.

For the spit I want to get there without playing a card myself. I make c0003 and then c0004 wait by clicking BattleUI/WaitBtn/Button, which should hand the turn to the enemies. Then I wait until _fx_spit(Clone) exists. I take the flight's ends from the data, not from scene positions. The last CB_ActionNode in Manager.m_currentTurnData.m_actions gives the start as m_posUnitEnd and the end as m_actionPosition. I find the target as the single Player1 unit whose m_hp is below its HpMax status. Using Single matters here: since both player units only waited, exactly one of them should be damaged, and if that ever stops being true the test fails loudly rather than checking the wrong HUD.

The loop pins three things. First, before each frame, the target's HUD still shows HpMax, so the hit is not shown early. Second, after each frame where the spit still exists, its position is within 1e-3 of Vector3.MoveTowards(from, to, frames * 8 / 60f), which proves it flies straight at 8 units a second. Third, it disappears on the frame it arrives, so the frame count must equal Mathf.CeilToInt(distance / 8 * 60). This relies on Game.Frames stepping a fixed 1/60 s, which the existing timing checks probably rely on too; that is worth confirming. Using ceil covers a distance that is not a whole number of steps. If the distance lands exactly on a step, ceil gives that step, which matches "goes on the frame it arrives." After the loop, the HUD must show the target's m_hp and no engine exceptions may have been recorded.

The throw test ends once the splash is gone, at 0.3 s, but never checks the HUD after that. I add the same closing check: Hp(target) must equal target.m_hp, with no exceptions. I also add a short note that with no event the flask stays in the hand, since that is why it is still parented under Wrist_L after 120 frames.

In the tutorial test, I check that View + "/Wrap/Chapter" is not shown while Tutorial_Control plays and the "Who goes there?" dialog is up. That pins that the chapter banner does not appear over the opening dialog.

For cleanup, the ITestOutputHelper field and constructor are unused, so both go, along with the Xunit.Abstractions import. The unused book local in the book-spell test becomes a bare TurnOf call. The comment on the spell-phases test says the cast's clip goes through the action trigger and then to idle, which the test does not check. I trim the comment to what the test actually checks: the helper's override of the action clip, and then the HIT_TARGET and END timings.